Several LormeTix primitive test classes each rebuild their sweep, list-sweep, bias and monitor setups from the channel table. Each of them carries its own private HasUnit helper and repeats the same pair of predicates in every reuse call. The rule is: reuse the old item on the same unit, otherwise reuse the one at this position if no row of the table keeps its unit. Because the rule is written out again at each site, it can drift between classes. The rule should live in one shared place, and each class should keep behaving exactly as it does today.

Right now this class rebuilds its sweep ranges, biases and monitors by calling ScriptParameter.Take with two lambdas. The first is the "same unit" test, ScriptParameter.SameUnit against the row's unit. The second is the "free slot" test, !HasUnit on the item's descriptor. HasUnit is a private method that checks whether any entry in Channels has a unit SameUnit matches. The same helper and the same pair of lambdas appear in at least two other LormeTix classes. One of them reads a field named channels instead of Channels. Every call site differs only in how it reaches the SmuDescriptor: r.Sweep.SmuDscr, b.Bias.SmuDscr, m.SmuDscr or s.Sweep.SmuDscr.

Nothing is broken. The need is that one policy is spelled out several times, so a fix to one copy would probably miss the others. I'll add an overload of Take to ScriptParameter that builds both predicates itself. It takes the row's unit, an accessor from item to descriptor, the channel list and the add action, and passes those predicates to the existing predicate-based Take. That Take needs System.Collections.Generic for List<ChannelUnitDefinition>.

I could make HasUnit a public static method taking the channel list and leave the lambdas at each call site. That still leaves two lambdas per call and the chance of a site getting the negation wrong. Putting the whole rule behind one accessor parameter makes every call identical in shape. I'll keep the existing Take overload and forward to it rather than rewrite it, so whatever it does today with position, items and add, including taking an item only once, stays untouched.

Behaviour has to stay equivalent. SameUnit returns false when the unit passed as its second argument is virtual. So a row with a virtual unit never matches by unit, and a channel with a virtual unit never counts as keeping an old item's unit. The forwarded predicates call SameUnit with the same arguments in the same order as today, so both behaviours carry over. The channel list is read when a predicate runs, not copied when it is built, the same as the old helper reading the field. The null fallbacks stay the same: a new SmuIvSweepRangeSetup, or Sequence.Add(context, unit). Once every site calls the new overload, the private HasUnit in each class is unused and can go. The other classes get the same edit, passing whichever channel list they already use.

A test should rebuild from an old setup where one old item's unit is still in the table and another's is not. It should check three things: the matching item is reused for its unit, the orphaned item is reused at its position, and an item whose unit another row still holds is not taken. It should also cover a virtual unit on a row, and compare the results with the earlier behaviour for each class.